The static helper that fills a native roof net from a style's sections has the meaningless name `dw`. Anyone reading the roof computation or the edge analysis cannot tell what it does at the call site. It should carry a name that says what it does.

Right now `dw(CyRoofStyle, RoofCalc.CRoofNet*)` fills a native net anew from the style's sections: for each section its base line and creases, with eaves drag points and roof holes. It leaves a null net alone. I know two callers. The roof computation calls it on `roofNet` before `Module1.dc` computes the net, and the edge analysis calls it on the separate `edgeNet`. The comments at both call sites have to explain what `dw` does, which shows the name carries no meaning. I'll rename it to `FillRoofNet`, which matches its doc comment and reads correctly at both sites. I'll keep it as is otherwise: private, static and unsafe, with the same signature and body.

Since the method is private, the rename should only touch its declaration and the callers in the same type. Still, I'll search the project for any other `dw(` references before building. Other short names like `Module1.dc` are just as unclear, but I'm leaving them for a separate change. Behaviour doesn't change, so existing tests of roof computation and edge analysis should pass without edits. The only real check is that the build succeeds.